The COM interop interface declarations set their type-library attributes with bare numeric literals, such as 4160, 0x1040 and 1, and the form differs from file to file. Readers have to look these numbers up to learn what they mean. The declarations should state their meaning directly, with no change to interop behaviour.

IclSoapMessage carries TypeLibType(((short)(4160))). Its enumerator member carries TypeLibFunc(((short)(1))). Sibling interfaces such as IclCertificateStore, IclUpdateInfoList and IclHttpRequestControl write the same values as 4160, (short) 0x1040 or (short) 1. A few doc comments explain "TypeLibFunc(1)" and "Flags 0x1040" in prose for this reason. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 1 is FRestricted. I'll use TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. The enum-typed attribute constructors give the same metadata values as the short ones.

A named constant in the project would also work. The framework enums already say what is meant, though, and need nothing new. The same edit applies to every interface file, including the fully qualified ones. Comments that quote the numbers need rewording. The DispIds, GUIDs and the custom-marshaler string stay as they are. A test could use reflection to check that the attribute Value on each interface is 4160 and on each GetEnumerator is 1.